The test project has several hand-rolled interface doubles that all do the same job in different ways. SecureFolderTests has four small classes for localization, the file watcher, Windows notifications and the cloud plugin provider. BackupTests has its own private proxy-based fake. BackendTests has a third proxy that only completes Tasks. Each hand-written class has to be edited whenever its interface changes, and it drags the plugin namespaces into the test file. I want one shared way to fake an interface that every test class uses, so a double costs one line. Awaited members should complete rather than fail.

Right now SecureFolderTests builds its container in BuildServices and registers four nested classes. KeyLocalization echoes the key back from GetTranslation. NoFileWatcher and NoWindowsNotification are empty implementations. NoPluginProvider returns nulls, empty lists and completed tasks. Because NoPluginProvider names ICloudStoragePluginProxy, CloudStoragePluginModel and ICloudStoragePlugin.BackupFolder, the file needs the BrariZo.Plugins and CloudStoragePlugin usings. Every member of these interfaces has to be written out by hand, events included, even though the tests never call most of them.

BackupTests already solves the same problem more cheaply. Its FakeProxy is a DispatchProxy that looks the method name up in a dictionary of answers. For any other method it returns a default value for value types and null otherwise. BackendTests has a separate Absent proxy whose only trick is returning Task.CompletedTask for Task-returning methods. So there are two proxies, each with half of the behaviour I want. I'll merge them into one internal static Fakes class holding the generic Fake<T> and the proxy. Named calls answer as given, a plain Task comes back completed, value types get their default, and everything else gets null. Each test file then picks it up with a static using.

I prefer this over keeping hand-written doubles in a shared file. It gets rid of the per-interface upkeep. DispatchProxy also handles event add and remove through Invoke, and those return void, so the proxy simply returns null. I'm not reaching for a mocking library either, since the proxy in BackupTests already covers what these tests need.

There are behaviour differences I need to check. GetTranslation will answer "text" for every key instead of echoing the key. Any secure-folder assertion that compares a message against its localization key would break, so I need to look for one. GetSupportedLanguages becomes null. The plugin provider's GetStorages returns a Task of a list, which is not typeof(Task), so it yields null instead of a completed empty list. Anything that awaits it would throw, so I need to check whether the secure-folder path calls it. The same applies to any Task<T> member on the other fakes. For BackupTests the shared proxy is strictly more lenient than its old one, because plain Task methods used to come back null.

The BuildServices and NewService helpers are currently internal. They take an optional HttpClient, plugin provider and phone, which suggests another test class once used them. I'll make both private and drop the optional parameters. NewService then passes null! for the phone, matching its summary that these tests hand the key in, and BuildServices always uses the BackendDouble client and the faked provider. Before doing that I still need to confirm that nothing else in the project calls these helpers with those arguments. The ProgressState double at the end of the file has real state, so it stays as a class.

Verification is mostly that the existing suites keep passing unchanged: SecureFolderTests, BackupTests and the pairing test in BackendTests that now builds its ILocalServer with Fake<ILocalServer>(). That test depends on the local server never connecting, so its Task methods completing is what matters. It would be worth pinning down that a fake's plain Task member can be awaited without throwing, and that a named call overrides the default.